The test classes' summary comments open with references like "Jobs 3.1-3.3" or "Job 16.1", numbers that mean nothing to someone reading the tests. The PlayerTest summary also speaks of "a job". Each summary should simply describe what its tests cover, in plain words.

Right now the xunit test classes carry doc summaries such as "Jobs 3.1-3.3: walking, running, crouching and sliding…" on PlayerMovementTests. The PlayerTest base class also says the level objects "a job meets" are built as a level holds them. These job numbers come from some outside breakdown of work that the test suite does not define. A reader gets nothing from them, and they can drift out of step with the tests without anyone noticing. The descriptions after the colon already say what each class checks, so I drop the number prefix and capitalise the first word. Where "job" is used as a noun, as in PlayerTest, I change it to "test". That keeps the sentence correct without adding a new term.

The same prefixes sit on the other test classes: Transition, Capture, Lighting, Bookkeeping, Environment, PlayerCombat, Service, MainMenu, Weapon, Pickup, Options, the curtain, dialogue, convo, trap and debug classes, and others. I fix them all together so the suite reads the same way throughout. Some summaries say "Jobs … through the … a level scene holds". For those I rewrite the start so it still reads naturally without the number. These are comment-only edits, so no behaviour changes and no test needs to change. A search for "Job" over the test sources afterwards should find nothing left.